The test that edits the card's "Front" part to Breathing with colour 9, 8, 7 fails whenever the device side sends the same illumination call more than once. It should still confirm that only the expected adapter, style, LED and colour are ever sent, but tolerate identical repeats.

Right now the test projects every recorded Class_NDA.NDA_SetIlluminationParmColor_RGB call onto arguments 0, 1, 2, 9, 10 and 11. It then requires that sequence to equal exactly one entry: adapter 0, Breathing, LED 1, and 9, 8, 7. The device side can send the same call again, which is legitimate, and one repeat is enough to make the test fail. Asserting only that the expected call is contained would be too weak, because a wrong LED, style or colour would slip through. Instead I join each projection into a comma-separated string and apply Distinct. Identical repeats then collapse into one entry. Any call that differs in adapter, style, LED or colour still appears as an extra distinct string and fails the test. I write Breathing as 27 in the expected string and in the comment, which also keeps failure output readable.

A second source of stray calls is the previous test. Parts it left synced run their own style again, and the device side sends them before the controllers are attached afresh. The fixture setup therefore needs a short wait after Store and before SimulatedHidBus.DetachAll. That keeps the leftover sends out of this test's recording.